The Verifone Point plugin code has small bits of needless ceremony. Barcode configuration values are written as integer literals converted with ToString, when other values in the same block are already plain string literals. Several methods also store a result in a local variable only to return it on the next line. This is found in the barcode, gift card and other Point request paths. The wanted outcome is a cleanup with no change in behaviour: the same XML is sent, the same responses come back, and the code reads more directly and consistently.

Right now the barcode configuration builder writes BCCFG_TRIGMODE, BCCFG_AUTOBEEP and BCCFG_PICKLIST with values made by calling ToString on the integer literals 2, 1 and 0. A few lines below, BCCFG_PHONDISMODE is written as the literal "0". For single-digit integers ToString gives the same text, so I can write "2", "1" and "0" directly. The element content stays identical and the block matches the existing style. I leave sessionTimeout.ToString() alone because it is a real variable. Its formatting is whatever it is today, and changing it is out of scope.

The other pattern is a local that is assigned and then returned. The SendToDal wrapper adds COUNTER and MAC to the request, awaits eaManagement.SendToDal, stores the result in responseXml and returns it. The result-reading method pulls RESULT into a string result and returns that. Returning the expressions directly changes nothing. The await stays, so exceptions still surface at the same point in the async method. The null-conditional chain with the empty-string fallback is unchanged, and ProcessResultCode(status) still runs first. I prefer this to wider rework such as folding the SendToDal wrappers into one helper. That would touch behaviour and shared settings lookups, which is not the goal here.

The same cleanup goes into the sibling files so the plugin stays consistent. The gift card methods now return ProcessResponse(...) directly inside their try blocks, so the catch handling still applies. Their SendToDal wrapper and another wrapper elsewhere return the awaited call directly. Existing tests should pass unchanged. If coverage is thin, a useful test would check the exact BCCONFIG XML, including the TRIGMODE, AUTOBEEP and PICKLIST values, and check that an empty or missing RESULT element still returns string.Empty.